This ServerManager code carries leftover clutter that makes it harder to read. Compress records a start time that nothing uses and keeps a one-use temporary for the archive name. GetProcess copies the process list into a local before looping over it. The code should be tidied so that behaviour stays exactly the same.

In Compress, `bef` is set from DateTime.Now and, as far as I can tell, never read. I will check the rest of the method before deleting it. `mname` holds Path.GetFileName(filepath) only so it can go into the argument string. I'll inline that call where the ".rar" name is built, so the argument format and the quoting through QuoteArgument stay identical. GetProcess stores Process.GetProcesses() in `allp` only to enumerate it once. Iterating the call directly gives the same single snapshot and the same Id comparison. The aspnet_regiis code elsewhere has a matching cleanup: string.Format calls with no placeholders become plain literals.

I'm choosing inlining over renaming or restructuring because the aim is no behaviour change at all. Edge cases: filepath may end in a separator, where GetFileName returns an empty string. That still happens, since the same call is made at the same point. A test should confirm that the process Arguments string for a given pwd, filepath and rarfile is unchanged, that a missing path still throws, and that GetProcess still finds a known running Id and returns whatever it did before for an unknown one.